Several local variables across the view models and validators have names that are misspelled or misleading. In the general documents "go up a folder" logic, the parent path variable is written `parentFolderpath`, with inconsistent casing. Other places have names like `temp`, `existingSection` or `multiCount` that say the wrong thing. I want these names to match what the values hold, with no change in behaviour, so the code is easier to read and maintain.

In the navigate-up handler of the general documents view model, the local that starts as FolderPath with trailing separators trimmed is named `parentFolderpath`. The lowercase "p" doesn't match the other names around it, `folderPath`, `FolderPath` and `CurrentFolder`, so it reads like a typo. The variable's role is right: it is trimmed, checked for emptiness and for a separator, reduced with GetDirectoryName, and then used to set FolderPath, set CurrentFolder and call GetGeneralDocuments. So I only rename it to `parentFolderPath` everywhere it appears in that block. I leave the logic and the existing comments as they are, including the single-segment path falling through to the else branch and the `?? string.Empty` fallback.

This is part of a broader naming cleanup. In the other files, `requiredDocumentTemplates` becomes `requiredDocketTemplates`, `temp` becomes `number`, and the unused `nopoint` out variable becomes a discard. `existingSection` is actually true when ChecklistSectionId is null, so it becomes `unsavedSection`, and `currentEmployee` becomes `createdByCurrentEmployee`. `multiCount` becomes `sectionNumber`. Because these are local renames, nothing outside each method is affected, and compiling would confirm every use was caught. Existing tests should pass unchanged. If there is a navigate-up test, it should still check that a multi-segment path ends on the grandparent FolderPath, with CurrentFolder set to the parent's name.